Three problems in the chart and dialog code need fixing. Recolouring chart series crashes when a series has no matching input series; it should keep its current colour instead. Choosing a palette while transparency is on loses that choice, so turning transparency off does not restore it. The input box form is never released after it closes, so each use leaks a window.

In the recolour handler, each chart series takes the SeriesColor of the first input series whose ActiveSeriesData name matches. The lookup ends in FirstOrDefault() and then reads .SeriesColor directly, so it throws a null reference whenever nothing matches. I will use a null-conditional read and fall back to cs.Color with ??, leaving unmatched series as they are. In the palette menu, when tsbnEnableTrans is checked, the code saves gChart.Palette into PreviousPalette before setting Palette to None and loading ColorPalettesTransparent[opt]. That saves whatever palette the chart already had, probably None if transparency was already applied, and not the palette the user just picked. Saving opt instead is the direct fix, and turning transparency off probably restores PreviousPalette, which I still need to check.

The input box is shown with ShowDialog(ctrl), and modal forms are not disposed when they close. I will dispose it after reading textBox.Text so the returned text is unaffected. A using block would also work, but an explicit Dispose after the read keeps the method's shape. Tests should cover three things: a chart series with no matching input keeps its colour, a palette chosen with transparency on comes back when transparency is turned off, and the input text is still returned correctly.